Every teacher, including one with no pending messages, should get a pending-recording count. When no student recordings are pending, obtem_qtd_pendentes_recording should return 0 as obtem_qtd_pendentes_mytext does. Today the sum comes back empty and reading it fails. That breaks the count for teachers with nothing pending.

obtem_qtd_pendentes_recording runs the same view and sum as obtem_qtd_pendentes_mytext. An aggregate query always returns one row, so the check on tbResultado.Rows.Count > 0 always passes. When the teacher has no matching messages, QTDE in that row is DBNull. The code then hands it to FormataDados.getDBInt64 and Int64.Parse, which probably throws or gives a wrong value. The doc comment even says this method checks only for a row and not for DBNull, which is the gap.

The fix is to also require that Rows[0]["QTDE"] is not DBNull before parsing. If it is DBNull, the code falls through to whatever the method already returns when there is no row, which the tests expect to be 0. I could use COALESCE in the SQL instead, but matching the DBNull guard in the mytext method keeps the two methods alike. I'll also fix the comment so it no longer claims the method skips the DBNull check.

The tests should cover three cases. A teacher with two open student text messages gets 2. A teacher with no messages gets 0. An id of 0 gets 0.